Across the DAQmx VI source-model node classes, the getter lambda passed to ExposeStaticProperty for the "Instance" property carries an explicit (object) cast on the enum field. This is noise that analyzers flag as a redundant cast. It should be cleaned up consistently in every node without changing behavior.

The getter for NodeInstancePropertySymbol is written as a lambda that returns obj.nodeInstance with an explicit (object) cast in front. The getter's return slot is probably object. If so, the enum value converts to it implicitly, and the cast adds nothing but noise. The setter still needs its cast from the incoming value back to CreateChannelNodeInstances.Instance, because going the other way requires an explicit unbox. I leave the setter, the enum serializer and the default value CreateChannelAIVoltageBasic alone.

The same pattern repeats in the other generated node classes: CreateScaleNode, CreateTimingSourceNode, the calibration nodes, the watchdog node and probably more. I apply the identical edit to each so they stay uniform. I should check the delegate signature of ExposeStaticProperty, because if the getter type were generic the cast might affect type inference. A build is the real check. No behavior changes, so existing property serialization tests should pass unchanged.